The net position window does not react to its own events. Its handlers for closing, key presses, activation, MDI child activation and mouse enter exist but never run. The window should respond to those events again, so that keyboard shortcuts and its close and activate behaviour work.

The partial class frmListNetPosition defines handlers named frmListNetPosition_Closing, _KeyDown, _Activated, _MdiChildActivate and _MouseEnter. Nothing in this part of the class attaches them to the form's events. The designer part probably does not wire them either, so they never fire. The trade-wise window has the same gap for its Load, Closing, Closed, Activated, Deactivate and KeyDown events and its two buttons. I am fixing both windows the same way: an explicit constructor that calls InitializeComponent and then uses AddHandler.

I prefer AddHandler after InitializeComponent over adding Handles clauses. It keeps all the wiring in one visible place and does not depend on WithEvents declarations in the designer part. I need to check that the designer part has no constructor of its own and that none of these handlers is already attached elsewhere, or a handler would run twice. A test should open the form and check that a key press, activation and closing each reach their handler exactly once.